The OpenAI-compatible handler has two faults. If the user's API key is kept outside the save data, requests go out without it. If the server answers with something that is not a JSON object, the coroutine throws and the caller's callback never fires, so the request appears to hang. Requests should carry the key wherever it is stored, and a malformed response should be reported through the normal error callback.

Today the Authorization header is built from the raw apiKey field. That field probably only holds a key that lives in the save. A key the user keeps out of the save never reaches it, so the header goes out as "Bearer " with nothing after it. The ApiKey accessor already resolves the key from either place, so I'll read through it rather than add a second lookup here. The header is still sent unconditionally, and the comment about the empty case stays accurate.

For the response, ExtractOpenAIText calls JObject.Parse. On a non-object body (an HTML error page, plain text, a bare array) it throws, and the callback is skipped. I'll start generatedText as null and wrap the extraction in a try that catches JsonException. The reader errors JObject.Parse raises derive from that, so I don't need a blanket catch that would hide real bugs. I still need to confirm that the later handling treats a null text as failure and calls the error callback. The reasoning-model filter that follows must also cope with null. Any non-JSON exception out of ExtractOpenAIText is probably still uncaught, and I should check that. Tests should cover two cases. A non-JSON body must call the callback exactly once with a failure. A key stored outside the save must show up in the Authorization header.